Several table-screen flows misbehave, and the table tests do not cover them. A side show stays offered after the seat before me leaves, even when the player now before me is still blind. A message from the store does not appear if the store popup was already closed. In the withdraw popup, entering exactly the available balance does nothing and shows no message, and a non-numeric amount is not handled with a clear message. Each case should give the player the right button or message, and the table tests should lock that behaviour in.

In the withdraw popup today, both the balance check and the minimum check convert the typed text with Convert.ToDouble. That throws on text like "abc", and probably on an empty field too, so the player gets no message. The balance check only fires when the balance is strictly below the amount. The send branch only runs when the balance is strictly above it. So an amount equal to the balance passes both checks, nothing is sent, and the popup stays open in silence, which the existing comment admits. My fix parses the text once with double.TryParse, so bad input counts as 0 and gets the "Minimum Withdrawl Amount is 500 Chips" message. I will also make the balance check use <=, so an equal amount gets "Withdrawn Amount must be less than Available Amount". I prefer this to adding a separate "invalid number" message because it keeps the two existing messages and their order. The balance check still runs first.

The side show case needs a table with me and three headless players: Asha, Ravi and Kiran. Each of the three plays chaal, then my turn comes and I see my cards. Kiran then sees cards, which makes the "Side Show" button text appear. When Kiran leaves the room, the seat before me is probably Ravi, who is still blind. A side show should not be offered against a blind player, so the button has to go. Probably the button state is computed only when my turn starts and is not refreshed when a player leaves. The fix belongs wherever the departure is handled. The test should also check that three players remain active, to show the leave was really processed.

For the store, the test opens the store and then hides the buy popup. It then posts the IAP error notification through IAPPurchaser and expects "Please download original APK from Play Store" in the message popup. Today the handler probably depends on the store popup still being open. The answer must reach the player even after the store is closed.

In the same file I will also tighten the withdraw test. After the 300 case, it should type the current score from PlayerConfig, which is exactly the balance, and expect the balance message. Then it should type "abc" and expect the minimum message, before the valid 600 request closes the popup. The lobby tests change separately for refusing a closed private table.